Right now, string and record lookups on the shared GameDB singleton go through many differently named methods, including GetString, GetSkillData, TryGetShopData, TryGetPlasma_Doctor and GetMap. Callers should use one consistent naming scheme instead, so lookups read the same everywhere and are easier to find and maintain. Behaviour and UI text must not change.

In PartnerLogic, the hover text array for the partner's attack tree is built from three GameDB.GetString calls, one each for Action1ChatKey, Action2ChatKey and Action3ChatKey. The strings are resolved once, when the tree is built, and the comment there says later string-table changes never reach the tree. The wider effort renames string lookups to GetText and typed record lookups to a shared GetData overload that takes an out parameter. This file only needs the string side, so the three calls become GetText. Everything else stays as it is: the same keys and the same one-time capture.

Other call sites in the project need the same rename, including the skill info UI, the plasma fusion commands, item enchant, the buff item UI and stage ready. Calls that read data into an out parameter switch to GetData. Any remaining GetString caller has to be found and updated before the old name goes away. A test should confirm that GetText returns the same string GetString used to return for each of these keys, so the hover chat text stays the same.